The main window gives no way to reach the utility dialogs: generating a character-sheet PDF, viewing a talent overview, the creation helpers, the application settings, and creating a remote user account. Users have no entry point to these features today. The main form should offer them from its menus, under a new Tools menu and the Remote menu, backed by the application's real dependencies.

Today Program builds a single HttpClient and RemoteServerSettings, then passes a fresh UserCredentialsManagerRepository inline into the RemoteCharacterRepository that InputOutputContext uses. MainForm's constructor takes the remote-management dialog factory and then the user-activity storage. The form is changing to accept an IUtilityModalDisplayer between those two, so composition has to supply a concrete one, a WindowsUtilityModalDisplayer. It needs the character context, static data provider, core settings repository, message displayer, a RemoteUserRepository built on the same httpClient and remoteServerSettings, and a credentials repository.

I want the credentials repository that user creation writes to be the same instance the remote character repository reads from. So I hoist UserCredentialsManagerRepository into a local next to the HTTP setup and pass it to both, instead of creating a second instance inline. If the repository keeps in-memory state, sharing one instance means new credentials are probably visible to uploads and downloads right away. The argument order has to match the new MainForm signature, with the displayer between the dialog factory and userActivity. A test or manual check should confirm that the form builds, that each Tools item and "Create user" opens its dialog, and that the PDF item stays disabled until a character is loaded.